When a WMTS layer is requested without a style, the style lookup fails with a null reference instead of using the layer's default style. A missing style should mean "use the default, then the first style", so callers can omit the style.

Right now the style resolution chains three lookups over wmtsLayer.Styles.Values. It tries the style whose Name matches wmtsStyle.Name, then the one flagged IsDefault, then the first one. The first predicate dereferences wmtsStyle without a null check, and the comment even says so. A caller passing no style therefore throws as soon as the layer has at least one style to test against. With an empty style collection the predicate never runs, so that case slips through.

I'll put the null check inside the first predicate. A null wmtsStyle then makes the name match find nothing, and the existing fallbacks take over unchanged. I could hoist a separate branch, but the ?? chain already expresses the intended order, so a guard in the lambda keeps it intact. I'll update the comment to say a null style goes straight to the default.

Tests should cover a null style on a layer that has a default style, which should give the default. A null style on a layer with no default should give the first style. A matching name should still win.